Opening a PAK archive fails in two cases that should work. A read-only archive cannot be loaded or extracted, for example one shipped on a read-only share or marked read-only by the user. An archive whose header lists no entries crashes on load when it should give an empty file list. Reading an archive should never need write permission. An empty archive is a legitimate case and should load cleanly.

Load opens the archive with `new FileStream(filename, FileMode.Open)`, and ExtractFile opens it the same way. With no FileAccess argument, FileStream asks for read/write access, so a file marked read-only, or one the user can only read, throws on open even though we only ever read from it. I'll pass FileAccess.Read in both places. After the header loop, Load sets the last node's Size from `files[index-1]`. When the header has no records, index is 0, so that indexing throws. Guarding it with `index > 0` leaves the file list empty. Separately, if a truncated header throws mid-loop, `br` is never closed and the handle leaks. I'll make it a using declaration so it is disposed however the method exits. The explicit `br.Close()` can stay, since closing twice is harmless.

Tests should cover both cases. An archive written with zero entries should load, and GetFileList should be empty. The three-entry archive should be set ReadOnly, reloaded, and still extract every entry correctly. That last check only means something when the test is not run as root.